The touch-scroll handlers for the write and read strip lists in KDMenu set fMove to zero and then overwrite it on the very next statement. That dead store is noise that makes the scroll logic harder to read. The scrolling behaviour itself should stay exactly the same.

In both scroll branches, fMove is declared together with fMaxY. fMaxY is set to rVisible.yMax minus the first strip's height. fMove is then set to 0, and straight after that it is set to the touch's deltaPosition.y times 50 times Time.deltaTime. Nothing reads the zero, so the compiler probably already drops it, and it only adds a line for a reader to puzzle over. I will delete the zeroing assignment in both the lWriteBtns branch and the lReadBtns branch. I am keeping the separate declaration rather than merging it into the computing line, so the explanatory comments about scaling stay next to the assignment.

The same cleanup of redundant initial values runs through the other scripts, such as Server, FortuneBank and FadeAlpha, so this fits that sweep. No definite-assignment problem appears, because fMove is always assigned before it is used. A test only needs to confirm that dragging still scrolls both lists by the same distance and stops at fMaxY as before.